Several local variables in the menu screens have misleading names. In this screen's Draw, a Rectangle covering the whole screen is called `texture`, which is easy to confuse with the `_texture` field drawn into it. Rename such locals so each name says what it holds, with no change in behaviour.

In this screen's Draw, a local Rectangle named `texture` is built from (0, 0) to Engine.ScreenWidth by Engine.ScreenHeight. It is passed to SpriteBatch.Draw alongside `_texture` and tinted Color(55, 55, 55) to form the dark grey backdrop. With `texture` and `_texture` sitting next to each other in the same call, a reader could easily take the destination rectangle for the image. I'll rename it `fullScreenRectangle`, which matches the comment describing the blank texture stretched over the whole screen.

This is a rename of one local and its single use, so drawing stays identical. I'm leaving the unused-looking `dim` vector and the icon placement alone. Other screens have the same kind of problem and get the same treatment: `center` becomes `bitlessPosition`, `fullScreenBoundset` becomes `boxPos`, `ratio` becomes `screenSize`, and the entries are renamed to match their labels, such as `easyEntry` and `hardEntry`. There is nothing new for a test to check beyond confirming the build still compiles and the screens render the same as before.